The sample's link words ("conjunto" and " largo", tied to "link1") are drawn with an underline font that this override builds on its own each time sections update. Links should instead look like every other link, using the shared link styling.

Right now UpdateSections builds underlineFont from mBaseFont with FontStyle.Underline on every call and pushes the two "link1" pieces with it. So this override decides on its own what a link looks like, and that can drift from the link style used elsewhere. It also makes a new Font object on each update that is never disposed. Since mLinkFont is already reachable here, probably as a member of the base class, I should pass that for both link pieces and drop the local font entirely, rather than keep a private copy of the styling.

The brush (Blue) and the "link1" id stay as they are, so the link region should still be tracked as before. I still need to check where mLinkFont is set and that it holds a valid font before UpdateSections runs. A test should confirm that both link pieces are measured and drawn with mLinkFont, that they still belong to "link1", and that the plain text using mBaseFont is unchanged.